The relation attributes on this Atom interface declare the wrong roles. Domain is marked as a composition part, though it is the parent. The signal connection properties use the generic "One" association role rather than saying this element consumes them. The object store's navigation and association handling read these roles, so they must be right.

Today the Domain property carries Composition(CompositionRole.Part), yet it points to the owning element. FromConnections and ToConnection carry Association(AssociationRole.One, ...). Across the project, relation handling is moving toward explicit supplier and consumer sides for associations. The navigator is also starting to track a referrer and to decide reference status on its own, rather than only checking whether a property is an association. Given those changes, a parent property labelled as a part can probably be mistaken for an owned child and walked as content. Connections marked only "One" say nothing about which side holds the association.

So I relabel Domain as CompositionRole.Parent and both connection properties as AssociationRole.Consumer, keeping the "From" and "To" names. Other Atom interfaces probably need the same relabelling, and that still needs a check. A test should navigate an element and confirm Domain is not walked as a child. It should also confirm removing a connection through its consumer property clears it.